When the differential pair router offsets a tight arc on the pair's axis, it still draws the arc pair even if the inner offset radius has collapsed to zero or gone negative. This produces degenerate or inverted arcs. Such arcs should be skipped, and the arc pair drawn only when both offset radii are positive.

In this part of DifferentialPairRouter, each offset radius (rad and rad2) is the axis arc radius plus or minus half the pair distance. The guard currently tests both against -1 * 10. A tight axis arc whose inner radius is zero, or a little negative, therefore passes the test. The code then goes on to compute NowDirection and the end point from ar's shared angles as if a real arc existed. A radius of zero or less cannot describe a real arc, so the output is degenerate or flipped geometry. The -10 threshold looks like an arbitrary tolerance with no geometric basis.

The fix is to require both radii to be strictly greater than zero. Exactly zero is skipped too, because it is a point and not an arc. I'm not replacing the threshold with some other magic tolerance. I'll update the comment so it no longer describes the -10 behaviour. I still need to check the skip path further down, since it probably assumes a negative inner radius can reach the drawing branch. A test should use an axis radius equal to half the pair distance and one slightly larger, and confirm that the arc pair is skipped in the first case and drawn in the second.